On Linux under Mono, the region-selection overlay blocks the whole screen. The overlay window covers every monitor and catches every click, and TransparencyKey is ignored, so the user cannot see or interact with anything behind the frame. Only the frame outline and its resize/move grab zones should belong to the overlay. The rest of the screen should stay visible and clickable, as it already does on Windows. Windows behaviour must not change.

Today the overlay form relies on TransparencyKey to make everything except the drawn frame disappear. The rectangle lives in _regionRect. The overlay paints it in its paint handler and updates it from drag-resize, drag-move, the RegionRect setter and the show method. Under Mono on X11, TransparencyKey is ignored. Form.Region there only clips painting and does not shape the window, so the window keeps its full bounds for both display and mouse input. I want the window to own only a band of _resizeHandleSize on each side of the frame: the region of _regionRect inflated by _resizeHandleSize, minus _regionRect shrunk by the same amount. That band covers the outline, the handles and the grab zones that hit-testing uses. Setting Form.Region is correct on Windows and harmless there, since TransparencyKey already hides the rest. On X11 I also apply the region as the X shape of Mono's top-level window, through the X11 helper that runs only on Unix with a DISPLAY and a created handle.

Every place that assigns _regionRect has to recompute the shape. That means the setter, both drag paths and the show method, and the shape must be set before Invalidate, so paint and hit area agree. I swap in the new Region and only then dispose the old one. A very small rectangle makes the inner deflate collapse, which probably leaves a solid block; that is acceptable. A test should check that the region contains points on the border band, does not contain the interior or points outside, and follows after each drag and after RegionRect is set.